The Skidbladnir console commands no longer build. The message helper class has been narrowed to a small set of output calls, and the command handlers still use the old variants ("Alterning", "Temp", "Chat", "Word", "Query" and similar), which no longer exist. SkidbladnirCMD is also declared as an ordinary class in several files, so the compiler sees the same type defined more than once. The project needs to compile again. Every command should keep its current behaviour: it should show the same text, on the same target OS, in the same colour, and return the same result as before.

SkidbladnirCMD is a dispatcher. It reads cutDebut, cutValeur0/cutValeur1 and the parsed integer arguments. It calls into VarG.skidbladnir, for example TryDock, TryUndock, TryEnterCurrent, GoToPopularity and EnableCodeAnalyser. When a call fails or a precondition is not met, it writes feedback through MSG. Almost every one of those writes passes Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The class body is spread over several source files, and each file declares `public class SkidbladnirCMD`. On its own that is a duplicate-definition error. The first thing I do is mark every declaration `partial` so the compiler merges the pieces into one type. The other files need the same keyword, not only this one.

The larger breakage is in MSG. The handlers call AffAlterning, AffAlterningSentence, AffAlterningQuery, AffWordAlterning and AffSentenceMultiple. Elsewhere they also call AffTemp, AffSentenceTemp, AffChat, AffRaw, AffWord and AffText. The surviving surface is Aff, AffMultiple and AffSentence, plus forms for writing to the current OS. I will not bring the old names back as thin shims over the new API. Shims would leave two vocabularies for the same act, and the next person would face the same choice again. I would rather move every call site onto the consolidated names now.

The mapping follows the shape of each old call. Variants that took a text key or a raw string and went to a chosen OS become AffMultiple; that covers the Alterning, Query, Temp, Chat and Raw forms. Variants that built a sentence from a key become AffSentence; that covers AlterningSentence, SentenceMultiple and SentenceTemp. Calls that printed through AffWord or AffWordAlterning become Aff. AffAlterningQuery is the case I am least sure of. It may have resolved its key through a different table than AffMultiple does, so I still need to check how AffMultiple looks up "query_VirtualBuild_Code" and "_FadeCharacter". In one file, AffText(MSG.GetText(...)) becomes AffMultiple(MSG.GetWord(...)). That change also depends on GetWord resolving "pupitreScBootNeeded". In every call I keep the OS argument and the colour exactly as they are.

A few calls have no OS argument. One is the "mission not started" guard, which calls AffMultiple("_InvertLum", blue). In another file a similar guard uses AffSentence with only a key and a colour. These need the forms that write to the currently used OS, AffMultiple_OnCurrent and AffSentence_OnCurrent. Otherwise an overload would have to invent a default target. The colour enum also lost its "gray" spelling, so MSGcolor.gray becomes MSGcolor.grey, including the skidTransP.AffSentence call. Some using directives in one file (Coord, Instance, Contents, InstanceUI, Maps) no longer resolve to anything that file needs, and I drop them.

I am keeping the return values exactly as they are. The "mission not started" branch still returns false. The failed-dock and failed-undock branches still return true, and the saving-disallowed branch keeps its yellow warning. The translation touches only the output call. Because SkidbladnirCMD is one merged type, I also need to check that the merge creates no member name collisions across its files. Other callers of the removed MSG names outside this class still need a look as well.

A test should check more than compilation. With MissionManager.started false, the command should print on the current OS in blue and return false. When TryDock fails, the expected sentence should appear in its colour on the OS returned by GetCurrentlyUsedOS. When saving is not allowed, the autosave branch should show the yellow sentence and not load anything.